The SWMM input builder no longer compiles against the updated shared domain and support libraries. Several enum members and validation message keys it uses have been renamed there. These include the numbered validation keys for channels with no cross-section and for trapezoidal sections with zero area, the irregular catalog conduit shape, the equality filter operator, and the conduit and catch basin element types. The builder needs to build again and produce exactly the same input rows and validation notifications as before. Nothing in its behaviour should change, so existing models keep exporting the same way.

This channel builder looks up a cross-section ID for the link. It calls the validator keyed by MessageKeys.Validation_20376, passing whether that ID is positive, and returns early when it is not. For catalog conduits it reads the shape from the catalog chunk and flags irregular shapes when setting roughness. It then branches into the trapezoidal or irregular handling, and the irregular transect is named from the catalog ID plus "_ChannelCurve". In two places it filters a class-size collection by its Guid field using ComparisonOperator.Equal and takes the first matching ID. After building trapezoidal data, both the current-cross-section branch and the element branch validate the slopes and bottom width under MessageKeys.Validation_20238.

None of this logic is wrong. The problem is that the shared libraries renamed the members these lines refer to. The numbered validation keys now have descriptive names: CSDChannelNotConnectToCrossSectionNode and CSDCrossSectionTrapezoidalAreaZero. CatalogConduitShapeEnum.Irregular is now IrregularChannel, and ComparisonOperator.Equal is now EqualTo. So the file fails to compile. The sibling builders have the same breakage with DomainElementType.Conduit, which is now ConduitElementManager, and with CatchBasin, which is now CatchBasinElementManager. AlternativeType.Topology is now HMIDataSetTopologyAlternative, and some namespaces they import no longer exist.

I could add the old names back to the enums as obsolete aliases. That would spread compatibility shims through libraries other consumers share, and the renamed keys are clearly meant to replace the numeric ones. Instead I will point every reference at the new name and change nothing else. The validator calls keep their argument order: element ID, element type cast to int, the positive-ID flag and an empty string. The TrapezoidalChannelAreaToSmallArgs construction stays as it is, in the order right slope, left slope, bottom width. The Guid filter still takes selectedIDs[0] and ignores later matches.

The main risk is meaning, not syntax. I need to confirm that CSDChannelNotConnectToCrossSectionNode maps to the same message and severity as the old 20376 key, and that CSDCrossSectionTrapezoidalAreaZero matches 20238. The key is looked up in SwmmValidatorLibrary.Instance, and a mismatch would register under a different validator or none at all. DomainElementType is cast to int and passed into ValidatorArgs. If ConduitElementManager or CatchBasinElementManager carry different underlying values from the old members, notifications would report a different element type. That probably needs checking against whatever consumes those ints. IrregularChannel must also be the value stored in catalog data for irregular shapes, or catalog irregular channels would fall through the switch and lose their transect.

Beyond this file, the other builders need the same treatment. That covers the DataManager.AddEntry registrations for bank Mannings values, headloss, seep rate, culvert headwall and the diversion fields, and the catch basin notifications for a missing gutter and an ignored bypass gutter. Their using lists also need trimming of namespaces that have gone away, and one of them switches to a static import of SwmmDataHelper. I will search the whole project for any remaining uses of the old names rather than trust the compiler to find them all.

For tests, the existing SWMM export comparisons are the right guard. A model with a catalog irregular channel should still write a transect named "<catalogID>_ChannelCurve". A trapezoidal section with zero area should still raise the same validation message. A channel link with no cross-section ID should still raise its notification and write nothing further. Class-size roughness lookups by Guid should still resolve the first match. Catch basin cases without a gutter should still produce their notifications with the expected element type.